When a port expansion facility's release shortens a time, the difference text shows a double minus sign. For example, going from 600 to 480 seconds prints "(--00:02:00)". It should read "(-00:02:00)", so that players see the time saving clearly.

In the time-shorten case, the display computes span as releaseContent.AfterPoint minus releaseContent.CurrentPoint. A shortening has AfterPoint below CurrentPoint, so span is negative: 600 to 480 gives -120. The format string already puts a literal "-" in front. TimeSpan.FromSeconds(span).ToString() adds its own minus sign for a negative value, which is where the double minus comes from.

I could drop the literal "-" from the format string, or take the absolute value of the span. Reversing the subtraction to CurrentPoint minus AfterPoint is simpler, though. It matches what the text means, which is "reduced by this much", and it leaves the format string as it is. I'll also rewrite the comment above it to describe the new sign.

If AfterPoint were ever larger than CurrentPoint, the span would go negative and the double minus would come back. That case probably shouldn't happen for a shortening, but it's worth a look. A test should pin 600 → 480 to "(-00:02:00)".